Weather and world events tied to a game's seed do not always come out the same for the same seed. Dust storms, the winter cycle and water-source discovery, along with trading orders, specialist offers, terraforming turns and the music choice, can differ between sessions, builds or platforms. The seed is supposed to make these repeatable, so a reloaded or shared game can diverge from what was played before. Every seed-driven roll should give the same result for a given seed on any run, build or platform.

In Level, the dust storm schedule, the winter start offset (seed hash minus 1), each winter cycle's offset (seed hash plus cycleNumber) and water-source discovery all seed UnityEngine.Random from the play data's header.seed.GetHashCode() (water-source discovery reads it through GameManager.Instance.PlayData). Water-source discovery also adds "DiscoverWaterSources".GetHashCode(). The seed is probably a string. String.GetHashCode is not guaranteed to be stable: its value can change between runtime versions, scripting backends and architectures, and some runtimes randomize it per process. So the "deterministic" state really depends on the environment.

The fix is to derive the seed from a hash whose algorithm we define ourselves, a GetStableHashCode extension, and use it everywhere the seed or a salt string feeds InitState. I would not cache an int seed in the header, because the arithmetic at each call site (−1, +cycleNumber, +turnNumber, the division in DustStormEvent, +colonyLevel * 111111) is easier to keep as it is with a stable int. The same swap has to happen in TradingView, DustStormEvent, the terraforming event, PlayData (both the terraformation state and specialist selection) and GameScreen's music call. Otherwise those systems stay out of sync. The surrounding save-and-restore of Random.state stays as it is.

One side effect is that existing saves will roll storms, winters and water sources differently after the switch, because the hash values change. Integer additions like seed hash plus salt hash can overflow. That is fine under unchecked arithmetic, as long as the result is consistent. A test should pin a known seed string to a fixed GetStableHashCode value and check that the storm and winter turns it produces repeat across runs.